The Initialize-* model cmdlets, including Initialize-SettingsClustersSoftwareCheckSpec, declare their verb through a constant that does not exist on the class they reference, so the module will not build. They should compile again and keep their current command names and aliases.

The class InitializeEsxSettingsClustersSoftwareCheckSpec declares its Cmdlet attribute with VerbsCommon.Initialize. In the PowerShell SDK, "Initialize" is one of the data verbs, so its constant lives on VerbsData. As far as I know, VerbsCommon has no Initialize member, and that reference is what breaks compilation. The same pattern appears across the other Initialize model cmdlets: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and the Vcenter specs. They all need the same fix together, and I should grep the rest of the project for any remaining VerbsCommon.Initialize.

I could write the literal string "Initialize" instead, but VerbsData.Initialize keeps the verb tied to the approved-verb list and matches how the attribute is already written. The verb text does not change, so the registered name stays Initialize-SettingsClustersSoftwareCheckSpec and the Initialize-EsxSettingsClustersSoftwareCheckSpec alias still resolves. A test should load the module, confirm both names resolve with Get-Command, and check that the reported verb is Initialize.